Rendering a section to RDF fails when the report has no image locator: the section background image check dereferences the locator and throws. A report without a locator should render, treating the section as having no background image, as report items already do.

Today `NeedRenderSectionBackgroundImage` calls `context.ImageLocator.GetImageData(section, true)` directly. It returns true only when the image data and its `Stream` are both non-null. When `ImageLocator` is null, the call throws instead of answering "no image". `ReportItemRenderer` seems to guard its own `GetImageData` call and simply skips drawing when no data comes back. So the consistent fix is a null-conditional on the locator. A null result then falls through the existing `image != null` test and gives false. I prefer this to raising an error or adding a separate early branch, because it reuses the rule already in place: missing data or a missing stream counts as absent.

`Page` in this renderer family probably resolves ambiguously against another imported namespace. The other renderers are getting an alias to `GrapeCity.QuaveRen.Document.Section.Page`, so this file needs the same alias. A test should render a section with a null `ImageLocator` and expect no exception and no background image.